Voice input has several bugs. When the Android side grants the microphone permission a second time while the voice window is open, the window gets every voice event twice. A voice controller that is asked to listen after it starts, but before the engine reports it has loaded, never begins listening once the engine is ready. A VoiceBridge panel left behind by an earlier MainScene still hears the engine after the scene reloads. These bugs cause duplicate search text, dead microphones and stray engine commands. Each voice event should reach each listener exactly once, and deferred listening should start when the engine becomes ready.

Today VoiceBase.StartOnlineListening adds EHandleOnStateChanged and EHandleOnHandleVoice to voiceInterface on every permission grant. Its own comment admits that two grants without a disable in between deliver every event twice. The fix is to unsubscribe those two handlers just before subscribing them again. A second grant then replaces the handlers, and nothing in the disable path has to change. I update the comment to match.

In VoiceController, mStartVoice is set in Start before addListener. StartOnlineListening uses it to decide whether to listen now or defer. Because it is already true at Start, a call made before the load notice does not defer properly. I move the assignment to where listenModuleCanBeUsedAndLoaded is handled in OnCmd. The deferred call is invoked from there too, but it would be stopped by the mListeningStart guard that the first call already set. So I clear mListeningStart just before the Invoke. The resume path now returns on !mStartVoice instead of inspecting the state machine, so it matches the same flag. QuiteVoice removes the listener only when mStartVoice is true. That means a pause before the load leaves the listener registered, and resuming adds none, so nothing doubles. VoiceBridge also needs an OnDestroy that removes itself from EagleMgr, so a panel from a former MainScene stops hearing the engine. It should not stop the recognizer, because VoiceController still listens to it.

For the voice tests, I need a way to count how many VoiceBase targets are in the controller's eHandleVoiceInfo invocation list. That field is private, so reflection on the instance held by VRPresenter.Instance.mVoiceCtrl is the simplest route. After opening the window and sending the permission line again, the count should be 1. After the window closes, it should be 0. A new test adds a second VoiceController, calls StartOnlineListening before the load code, and then feeds the load code. It asserts that control(5) is absent before the load and appears exactly once after it. The test destroys the object afterwards so later tests are unaffected.

The search test currently sends a single say line. It should instead drive a partial result ("今天") followed by the final one. Then it asserts that the final sentence, not the partial one, is what gets searched. That pins down that partial results are not acted on as finals.